Post attachments currently have to exist as a whole byte array before they can be stored, which is awkward for uploaded files and for images that come out of processing as streams, such as watermarked JPEGs. Attachments should carry their content as a stream, and the SQL provider should still save that content to the database. The provider's add method should also have a name that makes clear it is for post attachments.

PostAttachment.Content is changing from byte[] to Stream, so the SQL provider can no longer hand the value straight to the @Content VarBinary parameter as it does now through (object)attachment.Content ?? DBNull.Value. When the content is null I keep DBNull.Value. Otherwise I set the stream's Position back to 0, copy it into a MemoryStream and pass ToArray() as the parameter value. Rewinding matters because the stream may already have been written to or read, and a watermark routine that writes JPEG output into a new stream is one likely source. That also means a non-seekable stream would fail when Position is set, which is worth checking at the call sites. I considered streaming straight into the VarBinary(-1) parameter, but buffering to a byte array is simplest and keeps the parameter setup as it is. The file will need a System.IO using directive.

In the same pass I rename AddAttachment to AddPostAttachment, both here and on the abstract provider. Every caller probably needs updating, and so does every place that sets Content. Tests should check three things. A stream whose position is not at 0 is still stored in full. Null content is stored as NULL. The stored bytes match the source exactly.